The invoice item type page keeps service connections open and stalls the window. Each time a type is added, or the list of invoice items is loaded, a new service client is opened and never closed, so connections pile up over a session. The list fetch also runs on the UI thread despite the busy indicator, so the page freezes while it loads. If loading fails, the busy indicator just disappears and the user sees nothing. Connections should be released after each call, loading should not block the UI, and load failures should be reported.

Right now both the add handler and the list loader assign a freshly opened HotelClient to the srvService field and never close it. The loader is worse. The BackgroundWorker's DoWork only opens the client. The call to getListItemFacture sits inside the Dispatcher.BeginInvoke delegate, so the network round trip runs on the UI thread. The worker buys nothing except the busy message. Any exception thrown inside DoWork goes to RunWorkerCompleted, and that handler only sets busyTool.IsBusy to false. So a failed open ends silently, and the outer catch never sees it.

For the loader, I'll use a local HotelClient inside DoWork rather than the shared field. I'll open it, fetch the Item_Facture array, close it, and hand only the array to the dispatcher delegate for binding to dg_TypeItemFacture. Keeping the client local means a load and an add can't overwrite each other's reference in srvService. It also makes the field's role narrower, so I'll update its summary to say it is replaced on every add and closed once the add is made. In the add handler, I'll close the client right after AddTypeItemFacture returns, before the result is checked. The message boxes then run with the connection already released. In RunWorkerCompleted, I'll keep clearing the busy flag and also show args.Error.Message when it is set. I'll update the comment about DoWork exceptions to match.

The other pages that save clients through AddClients probably need the same close-after-call treatment, and that is worth checking alongside. For tests, I want to pin down three things. The list service call should happen off the UI thread. The client should be closed after both the add and the load. And a failure while loading should clear the busy indicator and show an error titled "Item Facture" instead of ending silently.